SplitPolys and SplitArcs in the kernel each build their list of cutting outlines from PolyArr with the same loop, copied word for word. When the rule for which vertex arrays count as cutters changes, it has to be changed in two places, and the two can drift apart so that polygons and arcs get cut by different outlines. Both operations should take their cutters from one shared definition: the boundary of every vertex array that makes a closed polygon, with arrays that make no polygon skipped. What the two functions do for callers must not change.

Today SplitPolys and SplitArcs each loop over PolyArr, pass every element through TryCast to TORTERIOArray and KernelGeom.ToPolygon, and add g.Boundary to a List(Of Geometry) when the result is not Nothing. SplitPolys then cuts each polygon of the theme with that list. SplitArcs first joins the list with KernelGeom.UnionAll and returns 0 if the union is Nothing. The two loops are identical, so there is no bug yet. The problem is upkeep: a later change to how cutter outlines are built, for example to skip degenerate rings, would have to be made twice.

I plan to move the loop into a private shared function, CutterOutlines, that takes PolyArr and returns the list of outlines. It needs no theme or instance state, so Shared fits. I am not putting the UnionAll step inside it. SplitPolys works with the separate outlines and SplitArcs wants the union, so a helper that returned the union would not serve SplitPolys. The helper returns exactly what both callers already build and nothing more.

Behaviour must stay the same. The Nothing checks on the theme and on PolyArr stay in each public function ahead of the call, so the helper never sees a Nothing array. Elements that are not TORTERIOArray, or that ToPolygon rejects, are still left out without a message. An empty result still gives SplitArcs its early return 0 when the union is Nothing. For SplitPolys I only move the building of the list, so whatever it does now with an empty cutter list it keeps doing, and I don't need to look into that for this change.

No other code should need to change, since the signatures of both public functions stay as they are. The test files are being tidied in the same way, with shared helpers replacing duplicated tree-search and output-capture code, but that work is separate. For tests, existing coverage of SplitPolys and SplitArcs should pass unchanged. A useful extra check is a PolyArr that mixes a valid closed ring with an element that is not a vertex array, run through both functions, to show that both skip the bad element and cut by the same outline.